In the slide sword skill setup, the local holding the loaded "_Sub" effect prefab is called `obj`. That name reads like the spawned instance, not the prefab. The name should show what it holds, with no change in how the skill behaves.

Right now the setup loads the `m_SkillName + "_Sub"` prefab with Resources.Load and instantiates its transform into `m_SubEffect`. It parents that under `user.m_Transform` and then copies the prefab's own localPosition onto the instance. The prefab-versus-instance distinction matters here. Assigning `parent` keeps the world position, so the offset has to come from the prefab and not from the instance. A generic `obj` hides that, so I'll rename it `subPrefab` and leave every use in the same place.

I'm not restructuring the code, for example by caching the prefab's transform or adding a null check. That would turn a naming fix into a behaviour change. A missing resource still fails as it does today. A check should confirm that after setup the sub effect sits under the hero at the prefab's localPosition, that `m_sEff` is still its particle system, and that the main effect handling above stays untouched.